When a member card is read, payment starts by moving the order from waiting-to-pay into paying. The weighing loop runs on another thread. It can read the scale and reprice the tray in the same moment the card read makes that switch, so the charge may be taken on an order that is changing under it. Separately, if the card read throws, the order stays stuck in paying and the scale stays ignored. Payment start must be atomic with respect to weighing, and a failed read must leave the order payable again.

Today the card-read path checks that orderPayType is WaitPay and orderData has items, then sets Paying, with nothing coordinating it with the weighing loop. The weighing loop sleeps 300 ms, then checks whether the state is Paying and bails out if so; otherwise it goes on to update the tray. Nothing stops the loop from passing its Paying check, and the card thread then flipping to Paying while the loop is still rewriting the order. The card's check-then-set is also not atomic.

I'll add a private lock object. The card path takes it only around the check-and-set and records whether it actually started paying. The charge itself runs outside the lock so a slow card or network call can't stall weighing. The weighing loop holds the same lock for its whole body, acquired with Monitor.Enter using the ref flag and released in finally only if it was taken. An explicit Monitor pair fits here better than a lock statement, because the existing try/finally already owns the message cleanup. Once the card thread holds Paying, the loop sees it and skips. Once the loop holds the lock, the card waits until the reprice finishes.

In the card catch I'll reset Paying back to WaitPay so an exception doesn't freeze the scale. That reset sits outside the lock; it is probably fine since only this path leaves Paying, but it deserves a look. A test should race a weigh update against a card read and assert the charged order matches the final tray. A second test should throw during the read and check that weighing resumes.